After logging out, the game looks right until it is restarted. On the next start, it can still come up as the account that logged out instead of the guest. Logging out should leave the stored state as the guest, so that any later start, including one with no server reachable, begins as Guest with no token.

Today, logout_RequestFinished in LogoutAPI saves all account data to prefs and clears user_token in general_data. It does this before the status checks, so it happens on every outcome. It never touches current_logged_in_username, though. That stored username probably still names the account that just logged out, and a later start would read it and come up as that user rather than the guest. The in-memory state and the HUD look fine, which is why the existing logout test does not catch this.

The fix belongs in the same spot as the token clear. I'll write "Guest" into current_logged_in_username there, so it also covers 426 and server errors. I won't rely on startup code inferring the guest from an empty token. The test should start the host again on world.data_path against an unreachable server and assert the Guest user with no token.